The company student report lets a company narrow its students by a referrer picked from its own students, and the test covering the company reports checks that. The report is also supposed to be filterable by marketing type, chosen from the company's own marketing types, but nothing verifies this. A broken filter here could go unnoticed. The test should confirm that picking a marketing type shows it as the selected option, lists the students who came through it, and leaves out those who did not. The test's name should say that it covers this filter too.

The company reports test signs in as a company user and creates a student. It then creates a second customer, "Referred", and links that customer to the branch with a Pub_CustomerBranchRel whose reagent is the first student. It requests /Company/Report/Student with CustomerBranchRel_Reagent_Ref set to the student's id. It checks that the referrer select lists the student as selected and that the results include Referred but not Picked. Nothing in the test touches the marketing-type filter, so that filter has no coverage at all.

The cheapest way to cover it is to reuse the referral row that already exists. I'll insert a Pub_MarketingType owned by the user's company, with a name derived from the user name so it is unique per run. I'll set CustomerBranchRel_MarketingType_Ref on the referral before it is inserted. One row then carries both a reagent and a marketing type. A separate fixture customer would mean more setup without testing anything extra.

The second request filters only by CustomerBranchRel_MarketingType_Ref and checks three things. The option for the new marketing type must render with selected="selected" and the marketing type's name as its text, which shows the dropdown is populated from the company's marketing types. Referred must appear, because its relation carries that marketing type. Picked must not appear, because the student has no relation carrying it. That last check is what proves the filter actually narrows the list and does not just echo the selection. I'm assuming Pub_MarketingType has MarketingType_Company_Ref and MarketingType_Name fields and an InsertPub_MarketingType that fills in MarketingType_ID through the ref parameter, like the other entities in this test do. The exact option markup is also an assumption about how the report renders, so I still need to confirm both before relying on them.

The existing referrer assertions stay as they are. Because the second request repeats the Referred/Picked pair, it needs its own copy of those two assertions, placed after the marketing-type request. The test name grows to CompanyReportsFilterByAPickedClassStudentReferrerAndMarketingType so a failure points at the right filter. In the free-exam test elsewhere, a companion check that the placement-exam report lists a registration is being added, but it needs no change here.